The horizontal safe-margin checks convert each projected x coordinate with a cast that adds nothing, because the value is already a float. This noise makes the framing logic harder to read. The code should say the same thing with less clutter, and its behaviour must not change.

Two nearly identical loops project sample points with SceneCamera.Project. Each one widens a left/right float range from the x component of the result, then compares that range against safe.Left and 1f - safe.Right with a 0.005f tolerance. Both loops wrap v.Item1 in a (float) cast. Project's first component should be a float here, so the cast is redundant, and I want to confirm that against its signature. If Item1 were a double, dropping the cast would make Math.Min return a double, and assigning that to left would then fail to compile, so the compiler itself guards this. I drop the cast in both places rather than only one so the two loops stay alike.

This fits the wider tidy-up. Elsewhere, repeated Vector3.Dot calls are shortened through a static using. Neither change alters any arithmetic, including the 0.005 margin or the order of comparisons. The existing framing tests should still pass unchanged, with the same points judged inside or outside the safe area.